The open-and-close test configures the port with "9600,n,8,1". Those values are common defaults, so the test cannot tell whether the settings string actually reaches the opened port's line parameters. The test should catch settings that are silently ignored, especially parity and stop bits.

L1_SetUpOpenAndClose sets Settings to "9600,n,8,1", opens the port, and compares Line(comm) with { 9600, 8, 0, 0 }. I read that array as baud, data bits, parity and stop bits. No parity and one stop bit probably both encode as 0. A zeroed or default line configuration would therefore pass the parity and stop-bit checks even if the parser dropped those fields, and 9600/8 are also likely defaults. The assertion proves little about parsing.

I will switch to "19200,e,7,2" and expect { 19200, 7, 2, 2 }. Here every field differs from the usual default, and even parity and two stop bits both map to 2, presumably the driver-style encoding. This is better than adding a second test, because the existing open/close path already exercises everything, and only the input needs to be distinctive. The handshake, DTR/RTS and already-open assertions stay as they are. The test should pin down that each of the four fields is carried through when the port opens.